The foreign plugin repeats parameter-set IDs such as the trade-direction and processing-status sets as bare strings across models and view models. Nothing keeps those copies in step with the shared key definitions. All lookups should follow one definition, so changing a key updates every screen.

Today the view models fill direction, status and pricing-mode lists by calling GetParamBySrcEntId with literals like "112938", "126307" and "122681". The models' Show getters pass the same literals, plus "129552" and "121455", to GetParamNmBySrcEntIdAndVal. The ParamKeys summary even warns that KeyFnMkTnDrcCd, KeyItemCategory and KeyFrCltFxTnPcsgStCd only match LargeQuotaEntity's hard-coded IDs, and that editing them there changes nothing there. I could just extend that warning to the other files. Replacing the literals with the ParamKeys constants removes the drift instead.

Once direction and status come from ParamKeys in LargeQuotaEntity, the summary should name only KeyItemCategory, which still stays hard-coded there. Each constant must hold exactly the old literal, so behaviour doesn't change. I still need to check that the constants used for the approval-status and trading-purpose lookups exist and match. A test should confirm the Show getters return the same names as before and still fall back to the raw code when a lookup misses.